On mobile, the game restarts as soon as the app goes to the background, not when the player comes back to it. The restart should happen on return from the background, so that backgrounding the app does not tear everything down while it is suspended.

Right now OnApplicationPause calls RestartGame whenever pauseStatus is true on a mobile platform, and it does nothing on resume. So the cleanup and rebuild run at the moment the app is suspended. That is the wrong moment: the app may be half torn down while the OS freezes it, and the player still gets a restart when they return. What I want is to restart on the resume call (pauseStatus false), and only if a pause on mobile actually came before it.

I'll add a private bool, wasPaused, on the Restarter. The pause call only sets it. The resume call checks it, clears it, and then calls RestartGame. The guard matters because Unity may send a false pause status without a real prior pause, for example around startup. Without the guard that would restart needlessly. Clearing the flag before restarting means a repeated resume does not restart twice. Non-mobile platforms stay untouched. A test should check that a pause alone does not restart, that a pause followed by a resume restarts exactly once, and that a resume with no prior pause does nothing.